The step counter element does not let callers mark it as accessibility-enabled or ask for a divider after it. Screens that need screen-reader support or a visual separator below the counter cannot get either. Callers should be able to opt into both, with existing screens unchanged.

Right now the step counter's constructor takes the step count, current step, margins, an animation flag, an optional counter prefix (a null prefix falls back to ElementStringResources.StepCounterProgressTextPrefix) and an optional title. Nothing in it carries accessibility intent or divider intent. I'll add two optional boolean parameters at the end of the parameter list, both defaulting to false, and expose them as get-only properties next to IsAnimated. Putting them last with defaults means existing call sites compile and behave exactly as before. Plain immutable properties fit how IsAnimated and ElementMargins are already modelled, and I prefer that over a mutable setter like Style.

The element only carries the flags. The platform renderers or cells probably need updating to read IsAccessibilityEnabled and ShowTrailingDivider, and I still need to check which views consume this element. Tests should pin down that both flags default to false and that each one is stored independently when it is set.